The equipment list can be filtered by step, flux status, team and text, but not by flux. A user who wants to see only the equipment that sits in a given flux has no way to narrow the search. That flux choice should also be kept with the other saved filter choices and restored the next time the list opens, so it does not have to be picked again.

Today the view model carries SelectedEtapes, SelectedFluxStatut, SelectedEquipes and Contient. It restores them from a SelectedData object and writes them back into one when saving. It also passes them into the ParcFilterDto sent to parcClient.RechercherAsync. The step and team lists are boxed as List<object> for the multi-select bindings and converted with OfType<int>. A flux selection needs to follow the same three paths. The search DTO probably needs a FluxIds list, SelectedData needs a SelectedFlux list, and the view model needs a SelectedFlux property. The property and the server-side filtering are probably in files I still have to check or write.

I treat SelectedFlux like SelectedEtapes, a List<object> of ids, and not like the typed SelectedFluxStatut list. The flux picker is an id-based multi-select, as the step picker is. A null saved list has to stay null when restored, and null has to reach the DTO as null rather than as an empty list. That way an unset flux filter does not filter anything, which matches the existing comments. A test should clear SelectedFlux along with the other restored filters before searching on one step. It should also confirm that a flux id narrows the results and that the choice survives a save and reload.